The car center menu's main window is positioned against the stage, not against the menu that holds it. Its horizontal anchor is also set to Middle. It should be centered within its parent container, the same way the other large menus position their windows. That keeps it in the right place whenever the menu's own area is not the whole stage. The file also carries unused using directives that should be cleaned up.

Right now the TopBarWindow in the car center menu is built with AnchorReference.Stage and HAnchor = HorizontalAnchor.Middle, and VAnchor = VerticalAnchor.Middle. Anchoring to the stage ignores wherever the menu is placed. The truck orders menu is being changed in step, from Layout/Middle to Parent/Center. The new inbox menu also uses Parent with HorizontalAnchor.Center. So the intended pattern is a Parent reference with Center for the horizontal anchor. I switch the reference to Parent and the horizontal anchor to Center. The vertical anchor stays at Middle, as the truck menu keeps it. I don't alter how the window is sized from menuSize.

I am also dropping using directives that look unused here: Game.Data.Spawning, Game.Data.Wiggle, Game.Session, Ixtarex.Engine.UI.Callbacks, and the HandleEntryEvent alias. I need to confirm the file still compiles without them. A test, or a manual check, should confirm the window sits centered within its parent menu's bounds, including when the parent is offset or smaller than the stage.